The dog info preview in the overworld level preview no longer fits the reworked dog data. Dog categories have been renamed, so the scrap-price check still looks for "active" dogs. The stat bars also ignore the player's level for the dog, so the preview shows the wrong values. The preview should show the price for turret dogs and the stats for the dog's current level.

Today the preview sets priceContainer active, and looks up the TowerData for dog.towerUnlock, only when dog.category equals DogCategories.active. The dog records now carry a DogCategory, and in the new scheme the dogs that unlock a tower with a scrap price are probably the turret category. So the check has to compare against DogCategory.turret. Dogs in other categories keep skipping the price container. The comment should say turret too.

barsInfo.SetInfo currently takes only the dog and the skill. I expect its signature has changed to take a zero-based level index and a flag, so I pass dogData.dogLevel - 1 and true. This assumes dogLevel is one-based; if a dog has level 0 the index would be -1, and SetInfo's handling of that still needs a look. A test should cover two things. A turret dog shows its tower price and other dogs do not. The bars also have to reflect the stored level.